The settings tests share one saved settings record, so each test's result depends on what earlier tests stored. That makes them order-dependent. Each save test should start from no saved record. The multi-tenant test should prove that its two fixed options override stored values, not defaults.

Right now SaveAndReopen builds an Administrator browser, posts the group's values with the given button and reads them back. Nothing clears the persisted settings first, so whatever an earlier test wrote to SettingsFile is still there. A save test can pass or fail depending on run order. The fix is to delete SettingsFile at the top of SaveAndReopen so every round trip starts from no saved record. I'm doing it in the helper rather than in each test because every save test goes through it. I also update its comment to say it saves onto no saved record.

MultiTenantInstallHidesThePanelsAndFixesTwoOptions currently opens a multi-tenant page straight away. If nothing is stored, the "fixed" options could just be defaults. So I first store an OverDueDaysToLock of 3 through SaveAndReopen, which also clears the file. Then I post SendWelcomeEmail as False via btnSaveEmail. The later assertions should show the multi-tenant page still hides the panels and forces its own values over those stored ones. I still need to check those assertions compare against the forced values.